Code comments across the codebase mention internal labels like "FIXED18", "FIXED46" and "FIXED48". These labels mean nothing to someone reading the code later. The comments should describe what the code does or name the real migration class, so they still make sense without that outside context.

In BackupService, two comments lean on the label FIXED18. One explains why every backup gets wrapped in an authenticated, AES-256-encrypted package. The other explains that older packages carry a full .pbbackup inventory but leave the outer package as plain ZIP data, so restore still works while the UI asks the user to make a fresh protected backup. The label stands for "the point where backup encryption was introduced", but a reader has nothing to look it up against. I'll reword both comments to say that directly: "an authenticated, AES-256-encrypted package" and "packages from before backup encryption".

This is comment-only. The EncryptInnerZip call, the hash verification and the !isEncrypted branch stay as they are, so behaviour doesn't change and no new test is needed. The other data-layer files get the same treatment. Where a comment points at another migration, it names the class, such as RemainingExactMoneySchemaMigration, instead of the label. Afterwards a search for other "FIXED" labels still left in comments is worth doing.